Two of the pillar tests, the one that flips a turned pillar back and the one that drags a pillar within the room, both start with the same four steps. Each draws a 4 by 3 room, drags the rectangular column from the toolbar to (0.5, 0.5), clicks there to put it down and waits ten frames. Copying this setup makes the tests longer and lets the two copies drift apart. The setup should be written once and shared, so each test reads as its own scenario. No test behaviour should change.

Right now TurnedPillarIsTurnedBackTheOtherWayByAFlip and DraggedPillarStaysOnTheStructuralPlane each open with the same four lines. They call EditorScene.DrawRoom from (-2, -1.5) to (2, 1.5), then EditorScene.Drag from the screen position of "RectangularColumnIconButton" to (0.5, 0.5), then EditorScene.Click at (0.5, 0.5), then Frames(10). After that they differ. The flip test clicks the pillar again to open the PaintRectangluarColumnEditor pop-up. The drag test drags from the pillar's screen position to (-0.5, 0.5) and checks the single structural entry.

The file already gathers shared helpers near the top as static members, such as DoorWidth and WindowWidth. I'll put a small helper there that runs exactly those four steps in the same order with the same coordinates. It should be an instance method, because Frames is probably an instance method of the test fixture. A short comment will say what state it leaves: a pillar put down at (0.5, 0.5) in a 4 by 3 room, with the editor back in its normal mode. I'm keeping the point and the room fixed rather than adding parameters. Both callers use the same values, and the tests' later coordinates, (0.5, 0.5) for the second click and drag, depend on that exact spot. Parameters would hide that link.

Edge cases: the Frames(10) wait has to stay inside the helper. The callers' next click or drag relies on the placement having settled. Nothing else in the file needs to change. Other tests that place a pillar differently, such as DoorWindowAndPillarFromTheToolbarKeepTheirSizes, keep their own setup. No new test is needed, since this is a pure refactor. The check is that both tests keep passing with their assertions untouched: the flip restores the turn, and the dragged pillar ends at (-0.5, 0.5).